This engine source still depends on the Exports, Requests and RemoteLoader.EntityZero namespaces, apparently only for the empty-query error. It should build without those references. Running an empty query must still show the same "query cannot be empty" error and stop.

Right now, when QueryText equals string.Empty, the method calls MessageHelper.Show with Message.Query_String_Empty, OK and an error icon, then returns false. That symbolic message identifier is probably the only reason the file needs the Exports, Requests and RemoteLoader.EntityZero usings, though I still need to check which of those namespaces actually holds Message. I want this code to stop depending on them, so I will drop the three usings and keep the Import one.

I will pass the numeric message id, 168, with a comment giving its text. Writing the text inline would skip the message table, and that table is probably what localizes it. Before I do this, I have to confirm two things: that 168 is the value behind Query_String_Empty, and that MessageHelper has an overload taking an int that is reachable without those namespaces. A test should confirm the file compiles without the removed references. It should also confirm that an empty QueryText still shows message 168 with an error icon and returns false.